The holidays-taken lookup fails whenever the "from" or "to" date is empty, because the code tries to parse a blank string as a date and throws. An empty date bound should be allowed: the total still comes back, and only that date field is left empty.

Right now the method adds the FromDate and ToDate columns to the first table of dsNoOfHolidaysTaken and fills row 0. It calls DateTime.Parse on strFromDate and strToDate and formats them with strDateFormat. When either string is empty, DateTime.Parse throws a FormatException. That stops the whole call, even though TotalNumberOfHolidays has already been set from presentHoliday. The fix is to check each string against string.Empty before parsing it. When the check fails, that column stays unset in the row. The two checks are separate, so one empty bound does not drop the other.

I'm keeping the existing parse and format calls. I'm not moving to TryParse, because it would also hide badly formed dates that are not empty, and I don't want to change that behaviour here. The comparison is against string.Empty only. A null or whitespace-only value would still reach DateTime.Parse and fail, so where these strings come from probably deserves a look. Tests should cover four cases: empty from, empty to, both empty, and both valid. In each case the total is still returned, and the formatted dates are unchanged when valid.